In the test scene, screens and popups such as WantMoreEnergy, FreeBoost and the characters info popup have no backdrop that takes taps. A tap that misses the popup's own buttons goes through to whatever sits behind it, such as the boost screen or the HUD. The real game's screens block everything behind them, so tests can pass on input the game would never allow.

At present each popup here is a bare Prefab at some depth, with only its own buttons or children. Nothing covers the rest of the view, so a raycast that misses those buttons goes on to colliders further back. The fix is to give every screen and popup a full-view box just behind its own buttons, as the game's screens have. Elsewhere in the scene builders a Backdrop helper is being added. It adds a "bg" child holding a large thin box collider, about 26 by 17, which covers the level camera's widest view. I wrap each Prefab call with it rather than sizing a collider per popup, so every screen gets the same treatment. The same wrapping goes onto the pause, shop, boost, result and help screens in the other builders.

There is one depth problem. WantMoreEnergy is pushed in front of the boost screen, which sits at -10. At -9.6 its new backdrop would be behind the boost screen's backdrop, so taps would never reach it. I move it to -10.6, which also puts it in front of the extra-spin help at -10.5. FreeBoost and the characters popup keep -9.6. A test should show that while a screen is open, a tap on something behind it, like the HUD pause button, leaves that screen on top. The ArrowsHud test does this with the shop.